The doctor list for an office leaves out every user whose role is empty. Only interns and trainees (roles containing 实习 or 进修) should be excluded. Doctors who are not yet in a doctor group but have no role set must still be listed, so they can be picked.

The query groups users by office and role, drops anyone already assigned to a doctor group in that office through T_DOCTOR_GROUP and T_DOCTOR_DETAIL, and then filters with A.ROLE not like '%实习%' AND A.ROLE not like '%进修%'. In SQL, a LIKE test against NULL gives unknown, not true. So any row with a null ROLE fails the WHERE clause and silently disappears. The intent was only to remove interns and trainees, not users with no role recorded.

I'll wrap the role filter as (A.ROLE is null or (both not-like tests)) and keep it ANDed after the not-exists clause, so the grouping exclusion is unchanged. I considered ISNULL(A.ROLE,'') instead. The explicit null check reads clearer and doesn't depend on which database dialect this runs on. A test should check that a null-role user shows up, that interns and trainees are still excluded, and that grouped doctors stay excluded. An empty-string role already passed before this change.